In the module restore code, `IsMissing` stores the integrity check result in a variable named `missing`, even though true means the module is present. A comment has to explain this, and the logic reads backwards. The naming should match the value, with no change in behaviour.

Right now `IsMissing` builds the module path, calls `ModuleIntegrityHelper.CheckIntegrity`, and keeps the result in `missing`. When that value is true, it logs that the module is already present and returns `!missing`. The behaviour is correct, but the name says the opposite of what the value means, so a comment is needed to warn readers. One option is to invert at assignment, as in `missing = !CheckIntegrity(...)`, and return it directly. But then the log branch would also need inverting, and the expression would change. Renaming to `isIntact` keeps the call, the condition, the log text and the `!` on return exactly as they are, and it makes the comment unnecessary, so I drop it.

Behaviour must stay the same: an intact module logs at Debug level and gives false, and anything else gives true. A test should pin down both cases through whatever restore path calls this private method. In the same tidy-up I am renaming `resourcesPath`/`resourcesPath1` in the packager to `contentPath`/`resourcesPath`. I am also dropping a redundant `ToLowerInvariant` on the already-lowercase `$id$` literal, which the case-insensitive replace makes moot anyway.